There is no test for a sale that is netted against a refund when no invoice number is set. AddSaleFactor should return the refusal "شماره فاکتور وارد نشده است" in ErrorMassage and make no call to the accounting API. A test should guard that, so a missing invoice number never posts a half-formed document.

AddSaleFactor takes a sale, a BusinessModule and an optional refund to net against. The fixture's fake API records every call in fx.Api.Calls. I'm not sure the invoice-number check also runs on the netting path, or runs before any request goes out, so I still need to look at the service before I trust the expectation. If the check is missing, or runs after posting starts, the fix belongs in the service, not in the test. I want a test that fixes this behaviour in place.

The Sale and Row helpers probably build documents without an invoice number, so I can pass the same one-row sale as both the sale and the refund. Making the API answer 200 with "{}" matters. If something gets posted, the empty-calls assertion fails instead of the call crashing on a missing response. The test checks the exact Persian message and that no call was made.